The filter dialog that the programs build gives the user no help: pressing F1 does nothing useful, and the window always opens at one size even where a wider layout is needed. Callers want a filter dialog whose F1 opens a given topic of the suite's help file in a given directory. They also want to choose a medium, wider size, so the programs match the rest of the suite.

Today the filter class only builds its dialog from a title, through MontarForm(titulo). The caller then has no simple way to attach context help or to change the width. Each program would have to wire HelpRequested itself and repeat the path to the help file. So I'll add an overload that takes the help directory, the topic and a size value from TamanhoTelaFiltro, which defaults to Padrao. It builds on the existing MontarForm rather than copying its layout code. For Medio I widen the form by a third of its width. Any other value leaves it as built.

The help handler combines the directory with "Radar.chm" and opens the topic through the keyword index. If the file is missing it quietly does nothing, and it always marks the event as handled so Windows Forms doesn't go on with its default help handling. The enum needs a using for its namespace. Tests should check that Medio widens the form and Padrao doesn't, and that F1 with no help file raises no error.